When a device reports a resolution range whose bounds are not both multiples of 100, the generated list of available resolutions is wrong. It has too few entries, hundreds that start at 100 regardless of the minimum, and missing values near the top. The list should hold the minimum, every hundred between the bounds, and the maximum.

Today the range branch computes the number of hundreds as max / 100 - (min / 100) - 1, which undercounts. For 150 to 1200 it gives 10 and then 11 once the odd minimum is added, yet the right answer is 12. The fill loop also writes i * 100 + 100 into slot i, so the values are tied to the slot index rather than to min: any minimum of 200 or more yields the wrong hundreds. When max is not a multiple of 100, resMaxStep is decremented, which drops one more hundred. The fix is to count hundreds inclusively with the ceiling of min, (min + 99) / 100, up to max / 100. Each slot should be offset from that first hundred by i - resMinStep. When min is not a multiple of 100, the hundreds shift one slot right, so resMaxStep has to grow with resMinStep. The extra slot for an odd max sits past resMaxStep and needs no decrement. I still need to check that the code between the two parts writes min into slot 0 and max into the last slot.

A test should pin down 150–1200 giving 150 followed by 200 through 1200, which is 12 entries. It should also cover 100–1200, 150–1250, and a narrow range such as 150–180, where there are no hundreds and only the two bounds appear.